A player's goals are credited to the whole team today. The result screen and the goal achievements count the blue team's score as the player's goals, so a teammate's goal counts for the player. Nothing rewards or announces the first touch of the ball either. The ball should remember who touched it. A goal should count for the car that last touched the ball, but only when that car is on the scoring side, so an own goal earns nothing. The first touch of the match should be credited once. When the player's own car earns either credit, the match screen should show a GOAL or FIRST TOUCH banner.

Right now Ball_final only plays a hit sound in OnCollisionEnter, and its goal handling only sets isGoaled and fills goalData with the scoring side and the ball's position. It has no idea which car touched it. That is why the result window falls back to session.blueScores, with zero in a deathmatch, as the player's goals. I'll keep two references on the ball, lastToucher and firstToucher, and set them on collision with objects tagged "Car" by reading their CarBase. I skip replays, because replayed frames would otherwise reassign touches and could even award a first touch during playback.

On a goal, I credit lastToucher.carData.goal only when lastToucher is set, its teamColor equals the scorer, and the game state is not GameState.Stop, so a ball crossing after the match has stopped earns nothing. If the car is the player's car, gameWin.ShowUIState(GameStateEvent.Goal) shows the banner. The first touch is handled differently. It is counted once per match: firstToucher is set on the first car contact, its firstTouch counter goes up, and the FirstTouch banner shows for the player. Reset() clears lastToucher, so touches from before kick-off don't carry over, but leaves firstToucher alone. It probably needs a look whether the ball object is reused across matches, since then firstToucher would also need clearing at match start.

Outside this file, the result window should read the player car's carData.goal instead of the team score. The mode tests' FinishMatch then needs to set the player's goals, and the expected goalsAchieve and daily quest numbers change accordingly. The match test should check these things: touching the ball sets firstTouch to 1 and shows the FIRST TOUCH01 sprite, a goal into red's door after the player's touch sets goal to 1 and shows GOAL01, and a later own goal leaves goal at 1 while firstTouch stays at 1.